The Schedule C (in-kind contributions and expenditures) output has two problems. The page header reads "Page X of Y", but Y is the Schedule A page count and has nothing to do with Schedule C. Also, the count itself assumes ten entries per page, while Schedule C entries are much taller than that allows. Separately, each row of the Schedule C CSV stops after the contributor columns. The recipient, date, amount, election, purpose and memo columns that the header promises are left empty. The printed page numbering and the CSV rows should both be complete and correct for Schedule C.

Today the page totals are worked out near the top of the run. nAPages, nBPages and nCPages all divide their counts by 10, so they assume ten entries per page. That fits A and B. Each Schedule C entry, though, ends by setting nLineNo to nFL + 10, so it takes a much bigger block than an A or B line. The number of C entries per page is therefore far below ten. I'll change the divisor for nCPages to 4, which is probably how many of these blocks fit on one page; I still need to check that against the printed layout. Even with a correct nCPages, the Schedule C header never uses it. It prints "of " plus nAPages, which is plainly a copy-paste slip, and the comment next to it even says the count is taken from nAPages. The header should read nCPages.

The CSV side is a bigger gap. The C routine writes name, address, city, state and zip for the contributor, then ends the line with a bare "\r\n". The comment there admits that the recipient, amount and purpose columns are never written. The recipient is only known later, when the code finds the expenditure side. That happens in two separate branches. One branch adds to nPageExp and has the purpose in the _itemcode field. The other counts toward nDKCount/nDKTotal and gets its purpose by running the _purpose field through ZipCodes.Functions.IDPurpose.

So I'll remove the early line break and write the rest of the row after both branches. In each branch I'll write the recipient columns from the current record and store the purpose in a local cPurp. After the branches I'll write the common tail: item date, amount, amount2, the first character of election, cPurp plus empty filler columns, the trimmed memo text, and finally the line break. Both branches write the recipient columns the same way: name followed by blank name-part columns, then address1, address2, city, state and zip, all passed through NoPunct. A small private helper keeps that in one place rather than duplicating six FWrite calls. I could collect strings into a buffer and emit them once. But the whole routine already streams through FWrite on pHandle, so a helper that writes in place fits better.

One point needs care. The tail reads date, amount and memo from oDclxxx at the point where it is written. That is whatever record is current after the expenditure lookup, probably the expenditure record. There is an nRecOld variable around this code, so I need to confirm which record these fields should come from and whether the record pointer is restored before the tail.

Edge cases follow from that. If neither branch finds an expenditure, cPurp stays at its "" start value and no recipient columns are written. That row will then have fewer columns than the header, and the later fields will sit under the wrong headings. I should decide whether to write blank recipient columns in that case. I also need the filler commas in the tail to line up with the header's column order, which I'll check against the header line written when the file opens. Values are passed through NoPunct, presumably to keep stray commas from splitting fields. The memo is only RTrimmed, so a comma in a memo could still shift columns.

A test should check several things. The Schedule C header should show nCPages, for example five C entries giving "of 2". Each CSV row should have the same number of columns as the header for both the itemcode branch and the IDPurpose branch. The purpose text in each branch should come from the right source. The row with no matching expenditure should also be looked at.